When a storage location is configured with a plain relative folder in app.config, such as the Specbook docs folder, its original path comes back as that relative string. Callers that compare or pass the path on elsewhere get something that means nothing without the current folder. Relative folders should resolve to a full path under the current folder, matching where file calls actually read and write. Web paths stay as they are.

Today the path resolution in QUANOVAN ends by making sure the path ends with a backslash and returning it. A plain key like "StorageData\Specbook\Doc\" therefore comes back relative, and GetOriginalPath hands that bare string to callers. File calls resolve it against Environment.CurrentDirectory anyway, so the reported path and the place files really land only agree by accident. I will combine non-web paths with Environment.CurrentDirectory right after the trailing-backslash step. That is the same base the file calls use. Checking IsWebPath first keeps URLs intact. Path.Combine returns an already rooted path unchanged, so absolute config values are not altered.

The test needs two updates. The specbook assertion must expect the combined full path. I also want to show that writing through a location whose configured folder is relative, here UserMedia, still lands under StorageData\User\UserMedia below the current folder. The exact UserMedia config value probably deserves a look. The test runs this inside a separate AppDomain, so that domain's current directory should match the test's. That is worth confirming.